When the global status or its pattern project view model is missing, the drawing view model's StitchDensityItems property throws a null reference exception instead of returning nothing. It is already marked as possibly null, so callers and bindings expect null in that case, not a crash.

The constructor takes projectViewModel from DependencyInjectionFactory.GetInstance<IGlobalStatus>()?.PatternProjectDataViewModel. That means it stays null when either the global status or its project view model is absent. The constructor already accounts for this and only runs the initial density selection when projectViewModel is set. StitchDensityItems, however, reads projectViewModel.ShapeCollectionViewModel with no check on projectViewModel. The comment even says so. Any binding or caller that reads the property in that state gets an exception, although the property is annotated [CanBeNull].

The smallest fix that matches the annotation is to use a null-conditional on projectViewModel. That makes the property return null just as it already does when ShapeCollectionViewModel is null. Throwing or adding a guard elsewhere would not fit a property whose contract already allows null. I'll update the constructor comment so it describes the new behaviour. The rest of the chain, GradingDataViewModel and TableStitchDensityViewModel, still goes unchecked. Whether those members can be null probably needs a separate look. A test should create the view model with no global status registered and assert that StitchDensityItems returns null without throwing.